The registration result enum in the global settings is misspelled as `registrationRespose`. That typo spreads into `SubmitMemberShipRequest`, the request handler and the tests. It should be spelled correctly everywhere, so the name is readable and searchable and no one copies the typo into new code.

Today `SubmitMemberShipRequest` returns `global.registrationRespose`. It yields `alreadyRegistered` when `isAuthorized` is already true for the device and account. It yields `duplicateRequest` when `openRequests` already holds the same request or one with the same `deviceID`. Otherwise it stamps `applicationDate`, queues the request, raises `newRequestEvent` if it is set, and returns `success`. The only problem is the name. The enum and its three members (`success`, `duplicateRequest`, `alreadyRegistered`) are fine, so I am renaming the type only and changing no behaviour. I considered keeping an alias for the old name, and C# does have a `global using` type alias that I can share across files for an enum. I would rather do a clean rename in one change.

The rename has to reach every reference, or the build breaks. That means the enum declaration in `GlobalAndAppSettings`, this method's signature and its three returns, the XML request handler that branches on the result, and the authorization test. I should also search the project for any other use of the misspelling. The existing test already pins down the three outcomes under the new name, and that is enough.